The admin console's change-password window misbehaves. It checks the length of the old password instead of the new one. After warning "Too short password!" it carries on anyway. When the server cannot be reached, it crashes instead of saying so. The update it sends should carry only the hash of the new password, not the plain text. The local settings must still end up with the new password.

Right now the handler tests oldPassword.Password.Length < 3. It shows "Too short password!" and then falls through to the rest of the logic. The rule should apply to newPassword1, and the handler should return after the message. The GetUsers reply from worker.Send goes straight into JsonConvert.DeserializeObject. When the connection fails, Send probably returns null, and the code blows up there or later on result.Contains("Failed"). I'll put the response in a local and show "Cannot connect!" and return when it is null. For the UpdateUser result, I'll require it to be non-null before the success branch, and fall back to "Cannot connect!" in the else branch instead of showing a null message. The users grid window has the same unguarded deserialize and needs the same null check. The auth window's catch only logs, so it should also show ex.Message.

For the payload, I'll set currentuser.password to null and send only sha1.Hash of the new password. That has a knock-on effect: settings.localPassword is currently copied from currentuser.password, which would now store null. It has to take newPassword1.Password directly, while shaPassword keeps taking currentuser.sha1. The UpdateUser test builds the admin record the same way, so it should also null the password. It should still assert "Failed" for a non-admin caller and "OK" for the admin when only the hash is sent.